The test code in this tests namespace writes a solid red 256×256 PNG tile in two places. One place is the test that seeds two selected tiles before the NCI tile processing runs. The other is the helper that sets up a red tile source for display checks. Both copies of the same block (create the folder, fill a bitmap with red, save it) must be kept in step by hand. I want the duplication gone, with no change to what the tests do or check.

Right now `RedTileSource` works out the tile path for 50.05, -1.05 at zoom 13. It creates the directory, builds a 256×256 bitmap, clears it to `Color.Red` and saves it as PNG. Then it calls `SelectTestSource` and `form.DisplayLocation`. The other test gets two paths from `ClassTiles.SelectedTileLocations` and repeats the same directory, bitmap and save block inline, inside a foreach. Nothing distinguishes the two copies. If one is tweaked (size, colour, format), the tests could quietly diverge.

I'll pull the write into a private static helper that takes only the png path, since it touches no instance state. Both call sites then go through it: the foreach becomes one line, and `RedTileSource` passes its computed path and then does its source selection and display as before. Making `RedTileSource` itself take a path would mix the file writing with the UI setup the other test doesn't want, so a narrower helper is the better split. The existing `Assert.Equal(2, old.Length)` still runs before any tiles are written. Overwriting an existing file and creating missing parent folders behave as before. The existing tests cover this unchanged, so no new test is needed beyond running them.